The doc comments in the home-and-pay device tests begin with planning labels: the class summary opens with "Step 8:" and each test summary with a "J" number such as "J14:" or "J22:". These labels refer to a work plan that a reader of the tests does not have, so they explain nothing and will go stale. The summaries should describe only what each test checks, read as ordinary sentences, and match the other device test classes, which should lose their step and job labels the same way.

The HomeAndPayJobsTests class has a summary that begins "Step 8:" and then lists what the class covers: the home pager, pay summary, leave balances, public holidays, payroll summary, payslips and payroll setup. Each [Fact] has its own summary that begins with a job number from J14 to J22, followed by a plain description of the test. The test method names in this class, such as TheHomePagerComesBackOnThePageLastShown and EmailAPayslipWithAPassword, carry no such number. The numbers appear only in the comments.

The labels come from a step-and-job plan, and a reader of the tests has no such plan. A prefix like "J19:" tells that reader nothing, and it will mislead if tests are later added, removed or reordered. The text after each label already says what the test covers, so I can remove the prefix and keep the rest. Where the sentence then starts in lower case, I capitalise the first word: "The days to pay day…", "Earnings and deductions…", "An Australian employee's payroll setup…". I also drop "Step 8:" from the class summary and start it with "The home pager…". I leave the wording otherwise alone. Rewriting the descriptions is a separate job, and keeping this change small makes it easy to review.

I could instead keep the numbers and explain the plan somewhere, but nothing in the tests depends on the numbers, so removing them is simpler. The same cleanup applies to the sign-in, leave, timesheet, and profile-and-settings test classes, which carry "Step 7", "Step 9", "Step 11" and J23–J41 prefixes in their comments. I'll strip those in the same pass so every class reads the same way. Some method names in those files, such as J23_MyLeaveShowsEachStatusOverAnotherRange and J33_OneEmployeesTimesheetIsApprovedFromItsDetail, still start with a job number. I'm not renaming methods here, because that changes test identifiers that filters or reports may rely on. Those names probably deserve a separate look.

The change touches only XML doc comments, so no test behaviour changes and no new test is needed. The check is that the project still builds without doc-comment warnings and the same tests run with the same names. A quick search for a "J" number followed by a colon, and for "Step", inside the summaries should come back empty afterwards.